The transaction manager factory keeps one TransactionManager per managed thread id in a shared Hashtable. Nothing coordinates access to it, so when several threads ask for their manager at the same time, the check-then-add sequence can collide and throw. The collection itself can also be corrupted by concurrent writes. Both lookup paths, with and without a supplied db operation, need to behave correctly under concurrent first use. Callers should keep getting exactly one manager per thread id, as they do now.

Both lookup methods read Thread.CurrentThread.ManagedThreadId, check m_ThreadSpecificManagers.Contains, and then either fetch the existing entry or build one with CreateTransactionManager and Add it. The overload that takes a dbOperation also calls AssignDbOperation on the new manager. The field's own comment admits the Hashtable is unlocked and that concurrent first calls can race on Add. Each thread uses a different key, so duplicate-key exceptions are unlikely. The real hazard is two writers mutating the Hashtable at once, for example during a resize, which can corrupt it or break a concurrent reader. I'll wrap the whole check-and-create block of each method in lock on m_ThreadSpecificManagers. Locking the table itself is the simplest choice and matches the comment I'll write. I'm not switching to Hashtable.Synchronized or a concurrent dictionary, because those only make single calls atomic, not the Contains-then-Add sequence, and a concurrent dictionary would change the field's type.

Creating the manager inside the lock makes other threads wait on CreateTransactionManager. That is acceptable because creation happens once per thread id. The existing-entry branch of the dbOperation overload also runs under the lock. I still need to check that it calls nothing that could re-enter the factory, because Monitor locks are reentrant on the same thread anyway, but a blocking call there would stall other threads. Reuse of a thread id's manager by a later thread, and never removing entries, stay as they are. A test should start many threads that call both methods together and assert that no exceptions occur and each thread id maps to exactly one manager.